The follow camera has two gaps. Scene fog stays fixed when the player zooms the manual camera distance in or out, so it looks wrong at close range, at far range, or at both. It should instead scale with zoom between values set per camera, and setups that configure nothing should keep today's fog. Other code also needs a public way to make the camera re-ask what it should follow and re-aim at that target right away.

The camera already has an UpdateHero step that consults the updateHero delegate and caches mHero, and it already computes mDesired through DesiredPosition. LateUpdate lerps the transform toward mDesired (or snaps to it when forceFollow is on), then adds shake.offset and applies DesiredRotation. Nothing touches RenderSettings fog. For the retargeting, I'll add a public method that runs UpdateHero and, when there is a hero, recomputes mDesired with DesiredPosition(0f). I'm not changing the transform directly, so the normal follow lerp still carries the camera there and there is no hard cut. Callers are probably in the other files I'm touching, and they still need a look to confirm they expect this eased behaviour.

For the fog, I'll expose two Vector2 fields, one holding the start distance and one the end distance, each as near/far values for the manual axis. I considered an AnimationCurve, but it is more than this needs. Each frame at the end of LateUpdate I'll InverseLerp axis.manual.current between minDistance and maxDistance and Lerp both fog distances by that value. If both vectors are zero I return early, so existing scenes keep whatever fog they had. Edge case: when minDistance equals maxDistance, InverseLerp returns 0, which just gives the near values. A test should check that fog tracks the current distance at the min, midpoint and max, and that zero ranges leave RenderSettings untouched.